The task-matching check fails when it looks up rows in the MATCHING_TASKS table by unique ID and task ID. The filter it builds is malformed, so matching tasks are never counted. It should find rows that match on both fields and count them correctly.

Inside the loop over oDrreturn2, the code builds a DataTable.Select filter. It appends the UNIQUE_ID value from the INPUT_MAIN row and then the literal "AND TASK_ID = " with no space between them. The expression comes out as something like "UNIQUE_ID = 42AND TASK_ID = 7". The expression parser probably either rejects that outright or fails to read it as two conditions. Either way, oDrreturn4 never holds the matching rows reliably, and iOkay is not incremented when it should be.

The smallest correct fix is to put a leading space in the " AND TASK_ID = " literal so the two conditions are separated. The null and length guard that follows stays as it is. A parameterised or string.Format rewrite would also work, but it isn't needed to fix this mistake. I still need to check whether UNIQUE_ID or TASK_ID can ever be string-typed, because unquoted values would break the filter in a different way. A test should use a MATCHING_TASKS row whose UNIQUE_ID and TASK_ID both match, confirm that Select returns it without throwing, and confirm that iOkay increases.